Several widget files in Weldalio.Widgets pull in namespaces they do not use, some of them from outside projects. This leaves interface names such as ISecuritySettable or IFieldsSettable open to ambiguity between namespaces. The using lists should be trimmed to what each file actually needs, and each of these shared interface names should resolve to one specific type, so the widgets keep building cleanly.

This file imports a long list of namespaces. Several look unused here: Security.Sort, HvCharting.service, Ext.Sys.Preferences, Weldalio.Context.Interface, the com.teldaria.hikit websocket protocol, Weldalio.DataModel and TempleSdk. Weldalio.Context.Interface is probably the risky one. It can expose names that clash with the settable interfaces the widgets rely on, so a short name like ISecuritySettable or ISecuritiesSettable may bind to the wrong type, or become ambiguous once the import list changes. I'll remove those imports. Then I'll add alias directives that pin IFieldsSettable, IBlockSettable, IIndexSettable and ISecuritiesSettable to Weldalio.Context, and ISecuritySettable to Weldalio.Sdk.ModuleModel.

I'm using aliases rather than fully qualifying every use because aliases resolve the clash once at the top. The same five aliases go into each affected widget file so they all behave alike. Some files also need extra aliases, such as SortArgs or ReplyData, for other names that must resolve to one specific type. I still need to check that nothing in this file depended on a type from the dropped namespaces. The build is the real test: the widgets should compile with no ambiguous-reference errors, and each interface should bind to the intended namespace.